Parsing a terminal's version response fails with an IndexOutOfRangeException when the response carries exactly three fields: unit name, version and one table version. Such responses should parse cleanly, with the NS table version filled in and the VB table version left unset.

The parser takes UnitName and Version from the first two fields. Once split.Length is greater than 2, it reads split[2] into NsVersion and split[3] into VbVersion. A response with exactly three fields therefore indexes past the end of the array and throws. Blank or whitespace-only values become string.Empty, and with only two fields both table versions stay null. The comment above the branch already states the three-field failure.

I'm adding a nested check on split.Length greater than 3 around the VbVersion assignment. This leaves the two-field and four-or-more-field behaviour exactly as it is. With three fields, VbVersion stays at whatever it held before, presumably null as in the two-field case. I'm not writing it as string.Empty, because callers probably treat empty as "present but blank". The comment needs updating to describe the new rule. Tests should cover two, three and four fields, plus a blank third or fourth field, and confirm that three fields gives NsVersion set, VbVersion null and no exception.